Several local variables and one public method parameter in the WCS scheduling code carry misspelled or meaningless names. Examples are MonirotIdx on SendOrderSuccess, codinates in GetCoordinatesFromMonitorTask, and deviveKindIndex in the child-index lookup, with similar ones in neighbouring classes. The misspellings make the code harder to search, read and review, and the bad parameter name also shows up in the XML documentation and IntelliSense. I want these identifiers spelled correctly or given meaningful names. Behaviour, the SQL sent to the database, and return values must stay exactly as they are.

SendOrderSuccess takes a monitor task index under the name MonirotIdx. It uses that value to look up the device command, to set F_Status=1, F_StartTime and F_SendCount on T_Monitor_Task for rows still at status 0, and as the F_LockedState value written to T_Base_device. It also passes it to GetAssociateDevice and GetLockedDeviceIndex, and uses it again when locking the devices on the locked-device list. The XML doc comment repeats the same misspelled param name. GetCoordinatesFromMonitorTask fills a six-element array named codinates from F_NumParam1 through F_NumParam6, or returns null when the row is missing. The child-index routine stores F_DeviceKindIndex in deviveKindIndex and builds the "<kind>01" restart value from it.

None of this is a logic problem. The names are misspelled, and a search for "Monitor" or "coordinates" misses these spots. In neighbouring files there are worse cases. pridor and pridor_key hold the saved predecessor. NewDay holds the result of NewCurDevice. jthk and isNBack hold the parsed search number and whether parsing succeeded. Those names tell a reader nothing, so I am fixing the whole set in one sweep. I am not fixing each one piecemeal when I next touch the code.

I am choosing plain renames over any restructuring. These methods are full of carefully commented edge cases: task kind 4 never takes the direct device lock, device kinds 2, 5 and 6 and command 6 skip the lock, an OrderIdx of -1 still locks, and an empty associated device becomes Convert.ToInt32(null). A cleanup that also rearranged logic would make it hard to confirm that those cases survive. So every statement keeps its form. Only the identifier text changes, and the doc-comment param tag is updated to match so the documentation stays valid.

The one rename that can reach outside its method is the SendOrderSuccess parameter, because it is public. Positional callers are unaffected. Any caller that uses a named argument such as MonirotIdx: would stop compiling, so I still need to search the solution for that. The locals (codinates, deviveKindIndex, pridor, pridor_key, NewDay, appendComplteOrderResponse, aheadDetectSatat, jthk, isNBack) are method-scoped, and a rebuild catches any missed use. For NewDay I pick newCurDevice so it says it is the replacement for curDev. For isNBack I pick isNumber, which is what the int.TryParse result means.

I also have to make sure no new name collides with an existing identifier in the same scope. For example, prior must not shadow a field, and searchIndex must not clash with anything in the search handler. If it did, the rename would silently change which variable is read. Comments that mention the old names, like the one explaining that kinds 7 and 12 reuse pridor as prevDev, need the new name as well, or they will point at something that no longer exists.

There is nothing new for a test to assert, because behaviour must not move. What a test should pin down is that behaviour stays the same. SendOrderSuccess should issue the same UPDATE statements with the same monitor index values for a given set of inputs. GetCoordinatesFromMonitorTask should return the same six parameters in order, or null for a missing row. The child-index lookup should still return "<kind>01" when the counter reaches 64000. A clean full-solution build is the main check that every reference was updated.